The nested async state machine for ReinforcePlant inside UltimateTallNut fetches native field and method handles in its static constructor, but the class has nowhere to store them. The project probably does not build. The state machine should hold its handles so the interop wrapper compiles and works.

The nested "<ReinforcePlant>d__6" class binds its class pointer from UltimateTallNut and initialises it. Its summary says this happens before any field or method handle is fetched, so the constructor probably looks up handles for the state field, the builder, tallNut, the plants local, the awaiter, MoveNext and SetStateMachine. No static fields are declared to receive these handles, which probably makes every assignment and every accessor that reads them a compile error. The same gap appears on other wrappers, such as Plantwalker's _OnMove_d__8, UltimateBigSniper's state machines and EvolutionWar's nested configs, and they get the same fix.

I will declare private static readonly System.IntPtr fields, named exactly as the constructor and accessors expect. Readonly works because only the static constructor writes to them, and the member order follows the lookup order. I still need to check that each name matches its use, including the triple-underscore forms. A test should confirm that the build succeeds and that each handle is non-zero once the type initialises.